The Jet dialect tests never run an UPDATE whose target table sits inside a parenthesised nested INNER JOIN. frmDeleteMarkEntry builds its DELETE statements with that same shape. Nothing today shows that such a statement works or that it touches only the rows matching the WHERE clause. We want that behaviour covered so a regression in how nested joins are handled is caught early.

The existing JetDialectTests call Exec to insert rows and then check the results with getDataTable against conSchool. The SUM(FatherIncome) test is one example. None of them sends a multi-table UPDATE through a nested join such as "Courses INNER JOIN (Divisions INNER JOIN Students ON ...) ON ...". frmDeleteMarkEntry builds its statements in that form, so any translation or execution step that handles the parenthesised join has no test behind it. The worst failure would be a statement that runs without error but changes every Students row instead of only the joined and filtered ones. The test should target exactly that case.

I'm adding a fact that seeds one course, two divisions ("A" and "B") and two students, one in each division. It then updates Students.Name through the nested join, filtering on Divisions.Description = 'A'. Reading the names back ordered by AdmissionNo should give "Cid" then "Bob". That shows the join picked the right row and left the other one alone. Asserting on the whole ordered array, rather than a count of changed rows, checks both outcomes at once. I'm using UPDATE rather than DELETE so the untouched row is still there to compare. The DELETE path in frmDeleteMarkEntry is probably worth its own check later. If this test fails, the dialect's handling of nested joins needs a look.